The Michigan 1040 return summary PDF code still sits under the NorteTo namespace and class name, which no longer fits its role as the Michigan PDF audit output. Callers should reach it as OLTSTMIPDFAuditReturnSummary in NorsaVo.ZentaNex.OLTSTMIPDFAudit, with PDF generation working exactly as before.

Today NorteToReturnSummary is one partial class spread over many files, one per form renderer (MI-2210, 4797, 5595, the estimated-tax vouchers, the amended-return builder and others), all declared in NorsaVo.ZentaNex.NorteTo. Every part has to carry the same namespace and class name. If one file is missed, its members land in a separate type and the constructor no longer matches. So I rename the namespace and class in every part, and rename the constructor to match. A namespace alias or a thin subclass would keep the old name alive, which is not the goal.

The constructor sets a global control name, and its comment says readers see "NorteToReturnSummary". I'm not sure whether that string is compared elsewhere, so I'll check before touching it. Callers, using directives and anything that loads resources by full type name (one part imports System.Resources) probably need updating too. A test should build cleanly, construct the renamed class and produce a summary PDF identical to today's.